The Android native host's boot routine has accumulated small readability problems. Locals that can never be null are declared nullable. The logger goes through a redundant temporary before being stored. The first-chance exception handler copies the logger into a local and wraps it in an explicit null check. The boot steps carry numbered comments ("1." through "6.") that do not match the real flow, since several steps happen between and around them. I want this boot code tidied so it reads plainly and the step comments do not mislead. Behaviour, log output and startup order must stay exactly as they are today.

In the boot routine, `dataDir` and `options` come from `Marshal.PtrToStringUTF8(...) ?? string.Empty`. The coalescing means neither can be null, yet both are declared `string?`. That tells readers and the nullable analyzer that a null is possible when it is not, and later uses such as `Path.Combine(dataDir, "settings.cfg")` and `string.IsNullOrWhiteSpace(options)` look as if they might need a guard. I will declare them as plain `string`. The values assigned do not change.

The logger is built into a local `logger`, copied into the static `_logger`, and the first message is logged through the local. Later code logs through `_logger`. I will assign the fluent `new LogRouter(null, 1024).AddSink(new AndroidLogSink(), true)` result straight to `_logger` and log through it, so only one name is in play. The sink setup and the boot message text stay the same. One thing to check: the flow analysis must still treat `_logger` as non-null on the later direct calls, such as `_logger.Information` before the Vulkan device setup and when reporting the rendering API. Today those calls compile without null-forgiveness. If the static field is declared nullable, those later uses probably rely on its declared type or on this assignment. I should confirm nothing newly warns after the change.

The `FirstChanceException` lambda reads `_logger` into a local `r`, null-checks it, then calls `Information`. The `?.` operator gives the same single read of the field and the same call, so `_logger?.Information(...)` keeps the semantics in one expression. The local-copy pattern is sometimes used to avoid a race between the check and the call. `?.` evaluates the receiver once, so that protection is kept. The handler is still registered only once, under the `_firstChanceExceptionHandlerAdded` flag, and the message format is unchanged.

The numbered comments ("1. Parse Host Options" through "6. Start game host loop") suggest a strict sequence. The actual method has unnumbered work in between: window and platform host creation, the first-chance handler, the native window handle check, and CVar registration. The numbers add nothing and will go stale as steps move, so I will keep the descriptive text and drop the numbering. I considered renumbering to cover every step, but that only invites the same drift again.

None of this should change runtime behaviour, so there is nothing new for a test to pin down. The build should produce no new nullable warnings. A manual or existing smoke boot on a device should show the same "Booting GarnoVik Android native host" line with the dimensions and dataDir, and first-chance exceptions should still be logged with the `[FirstChanceException]` prefix. No other file needs to change.